The last-transaction date shown for an account also counts activity in its sub-accounts. An account with no transactions of its own can therefore still show a date. The query should report only the account's own active transactions, so the date reflects that account alone.

Right now GetAccountLastTransactionDateQueryHandler calls GetLastTransactionDateByAccountAsync with includeSubAccounts set to true. The comments say this is deliberate: an account whose only activity sits in its sub-accounts still returns a date, and stock accounts show the last trade date. That is exactly the behaviour we no longer want. A parent's last-transaction date should reflect only transactions posted against that account and still active. Activity aggregated from its children should not count.

The simplest fix is to stop passing includeSubAccounts and update the comment to say it covers only the account's active transactions. I think the parameter is probably being dropped from the repository signature too, so I need to check its other callers and the repository implementation. I also need to confirm the default really excludes sub-accounts and filters to active transactions. A test should pin down two cases. A parent whose only transactions are in a sub-account gets null. A parent with its own transaction gets that transaction's date, even when a sub-account has a later one.